Copying documents between databases goes wrong on larger selections. The 1000-row batch limit only holds while fewer than 1000 items remain, so big document, tag or ID lists get queried in oversized batches. The tag-link copy in ImportDocumentRelatedTables pulls in every link with base entity type code 2, not just the links of the chosen documents, and it re-imports them on every pass. GetClientCacheValue looks up the wrong cache row because it passes type, ID and key in the wrong order. I want each batch capped at 1000, only the chosen documents' tag links copied, and cache reads to return the requested row.

Every import section in this wrapper uses the same loop. It imports a slice of the ID array starting at liIndex, advances liIndex by liSrcDbRowsIter, and then sets the next batch size to the array length minus liIndex. Nothing caps that value again. The first batch is probably sized with the 1000 limit, and the existing comment says the limit only holds while the remainder is under 1000. So a list of a few thousand IDs gives one normal batch followed by one batch holding everything else. That defeats the point of batching, since the condition built from that slice can grow without bound.

The fix is to take the minimum of 1000 and the remainder at the bottom of each loop. This affects tblDocument, tblDocVersions, tblEntityTagLink, tblTag, the document-type table and the stack-type table. paTagList drives the tblTag loop and paIDList drives the stack-type loop, so I have to use the right array in each one. When the remainder reaches zero the minimum is zero and the while condition stops the loop, so exact multiples of 1000 still end cleanly. I thought about pulling the update into a shared helper. The loops differ in which array they read and which table they write, though, so a one-line change in each place is simpler and easier to review. I should still check that the first-batch sizing elsewhere in the file uses the same 1000.

The tag-link section has a separate bug. Its condition expression combines loCondition1, which the comment describes as BaseEntityTypeCode = 2, with the ID-batch condition using OR. The query therefore returns every type-2 link in the source, whether or not its EntityObjectID is in the batch. It also returns them on every pass, so the same rows are imported again and again. What we want is links that are document links and belong to a document in this batch, which means the logical operator has to be AND. Deduplicating on the destination side would hide the repeated rows but would still copy links for documents nobody asked for.

In GetClientCacheValue, the call to GetDataRowFromClientCache passes key, ID, type, while the callee expects type, ID, key. Because ID sits in the middle, the mistake goes unnoticed when ID is the only value that matters, but any real lookup misses or hits the wrong row. The fix is to pass psItemType, psItemID, psItemKey in the callee's order. I'll update the comment that currently records the mismatch.

The comments that describe the current wrong behaviour (the uncapped remainder, the OR picking up every type-2 link, the swapped argument order) need rewriting so they describe the new behaviour. Otherwise they will mislead the next reader.

For tests, I'll set up a source with two documents, each with a type-2 tag link. Calling ImportDocumentRelatedTables with only document "1" should leave exactly one row in the destination tblEntityTagLink. That catches the OR bug, which would copy both links. For the cache, I'll insert one tblClientCache row with type MetaData, ID 0, key DBItemTypes and a small blob. GetClientCacheValue called with those three values should return the blob text, which fails while the arguments are swapped. The batch cap is harder to pin down with a small fixture. A list a little over 2000 items that still imports every row once would be a reasonable extra check if setup cost allows it.